The VISE module keeps its own copy of the logic that tracks puzzle stars per difficulty and level. The same logic opens a session result and applies the star-based level or difficulty change after each result. Other training modules need the same behaviour, and keeping a private copy here means fixes and rule changes have to be repeated by hand and can drift apart. I want this per-module star and level bookkeeping to stop living in the VISE saver and to be shared. Progression, saved results and game points must behave exactly as they do now.

Right now `VISEDataSaver` does three connected jobs. `CurrentPuzzleLevelStars` reads and writes the `puzzleLevelStars` entry for the current `difficulty` and `level`. `CreateAndAppendResult` starts a session and makes sure `level` and the star count are at least 0. It then builds a `VISE_ResultConstructorArgs` and appends the result. `SwitchDifficulies_SaveResult` takes the correct percentage and runs `StarLevelStep` with `StarsPerLevel`, `NUM_LEVELS_PER_DIFF`, `NUM_PUZZ_DIFF` and the two percentage thresholds. It writes back stars, level and difficulty, stamps the result, adds game points and starts `SaveResults`. None of this is VISE-specific apart from the constants and the result type, so it belongs in shared code that the other modules can use. I am taking all three members out of this class.

I am moving them, not just deleting them. Callers of `CreateAndAppendResult` and `SwitchDifficulies_SaveResult` elsewhere in the project still need to resolve. I have to check each call site and point it at the shared version. I also need to check that `difficulty`, `level`, `puzzleLevelStars`, `lastTimeOfLevelChange`, `GamePoints`, `NoteSessionStart` and `SaveResults` are reachable from wherever the logic now lives. The misspelled name `SwitchDifficulies_SaveResult` is awkward, but renaming it means touching every caller, so I will only do that if I am editing those callers anyway.

The setter carries rules that are easy to lose. It only writes when the stored value is not -1 or the new value is at least 0. So a negative write cannot turn an untouched (-1) slot into something else. It checks that the difficulty lies between `Basics` and `Unknown` and that the level lies between 0 and `NUM_LEVELS_PER_DIFF`. It clamps the written value to at least -1. The shared version needs all three rules. VISE also indexes the stars by difficulty and level, so the shared code has to handle that two-dimensional layout, or a module that uses only one dimension.

The order of steps in the level-change branch matters. Before the position moves, the old level's stars are set to `StarsPerLevel` on `lckLevelUpNum` or `lckDiffUp`, and to 0 on any other change. Only after that are `difficulty`, `level` and `lastTimeOfLevelChange` updated and the new stars written for the new position. If this order changes, stars land on the wrong level. The stars given to `StarLevelStep` are clamped with `Math.Max(0, …)`, and `IsResultBeforeLevelchange` comes from `IsLevelChange(kind)`.

A test should start from a -1 level and check that the first result sets it to 0. A result above `CORRECT_PERCENT_STAR_UP` at full stars should move the level up, leave full stars on the old level and stamp `SetPuzzleLevelStar` with the new position. A drop below `CORRECT_PERCENT_STAR_DOWN` should leave the old level at 0. A negative write should never overwrite a -1 slot. Each call should add the result's game points exactly once.